There is no test that covers restarting from a lost race's results screen. Restart should run the same race again right away, not go back to the garage. It should cost one more unit of fuel. A regression test should pin this down so the flow can't quietly break.

The race tests already drive the flow through helpers such as EnterGarage, PickOnMap and WaitFor, and they check values on player and car. None of them exercises the Restart button on ResultsUI, so if Restart loaded the wrong race, routed through the garage, or charged the wrong amount of fuel, nothing would catch it. I'll reuse the existing path: enter the garage, tap Next, wait, pick "e_ladder" on the map, then wait up to 45 for ResultsUI/Restart_btn to appear. The test assumes the race ends in a loss, probably because the player doesn't act during it.

I record Profile.Instance.Energy only once the results are up. That keeps the fuel spent on the first race out of the comparison. After tapping Restart, I wait for the HUD countdown label, which shows a new race has started. The test then checks three things: GarageUI is not active, RaceManager.Instance.RaceData.raceID is still "e_drag_ladder_01", and energy has dropped by exactly one. Only a test change is needed.